The session JWT stored in SecureStorage is not read back consistently. Decrypt failures also do not reliably reach the existing AuxDecryptError check. The token should be encrypted and decrypted with the same fixed key, so a saved session validates after it is reloaded.

Right now the JWT is written with CryptoUtils.EncryptString(jwt, returnEmptyStringOnException: true) and read with CryptoUtils.DecryptString(jwtCifrado, returnEmptyStringOnExecuteError: true). The two calls use differently named error flags. Neither says which key to use, so the token probably goes through whatever default key CryptoUtils picks. The read path compares the result against ConstApp.AuxDecryptError. If the old flag made decryption return an empty string instead, that comparison probably never matches. An empty jwt would then fall through to validation. I am switching both calls to keyFixed: true so the pair is symmetric and tied to one fixed key. I am not adding another error flag, because the sentinel check already expects the decrypt-error behaviour.

CryptoUtils needs the new keyFixed overloads, and its other callers still need a look for the old parameters. Tokens already stored under the previous key will probably fail to decrypt. They should land on the AuxDecryptError branch rather than throw. A test should round-trip GenerateJwtToken through the save and read paths. It should also check that a token stored under a different key returns AuxDecryptError.